The admin credential prompt ignores account lockout. A locked account can still authenticate as admin, and failed admin password attempts are not counted toward lockout. This dialog should follow the same lockout rules as the normal login: reject locked accounts with a message saying how many minutes remain, and count wrong passwords.

Right now the admin check looks up the user, compares `UserLevel` to `UserLevels.Admin`, and verifies the password. On success it sets `Authenticated = true` and closes the window. On failure it shows the `InvalidAdminCredentials` resource. It never consults lockout state and never records failures. The lockout helpers, `CheckAccountLocked`, `IncrementFailedLogins` and `AuthenticateUser`, probably work through `UserViewModel`. So I assign `foundUser` to it before calling them, and clear it again on the locked path and the failure path so a rejected user is not left in the view model. I still need to confirm that `AuthenticateUser` sets `Authenticated` itself, since I am replacing the direct assignment with that call.

The lock check runs before the password check, so a locked account gets the remaining-minutes message built from `UserUnlockTime`, rounded up with `Math.Ceiling`. I only increment failures when a user was found and the password was wrong. A correct password on a non-admin account should not push that account toward lockout, and an unknown username has nothing to count against. Tests should cover these cases: a locked admin is rejected with the minutes message; a wrong password increments the failure count; a right password on a non-admin does not increment it; success authenticates the user.